The splash screen layout class still uses generic designer names, label3 and label4, for its two text labels. One shows the copyright notice and the other the localized "please wait" text. Anyone reading the layout code or the post-initialization step has to look up which label is which before changing placement or text. I want both fields named after what they show, to match the descriptive names used elsewhere in the project. Nothing on screen should change: the text, colors, view IDs, margins and relative positions all stay as they are.

The Splash class derives from RelativeLayout and builds its views by hand. It holds an ImageView logoBox, a versionlabel, two TextViews called label4 and label3, and a Line called line1. label4 gets black text "© 2005-2016, Alnotor Soft" and ID 103. label3 gets dark red text "подождите" and ID 104. In PostInitialize, label3's text is replaced with a localized string looked up under the key "WHClient\Splash.Designer.cs:78". So label4 is the copyright line and label3 is the wait message, but nothing in the names says so.

The names hurt because the layout is a chain of relative rules. label4 sits above versionlabel. label3 sits above label4. logoBox fills the space from the top of the parent down to just above label3. When the rules only say "Above label4", I have to trace back through the initialization block to know what is stacked on what. I'll rename label4 to copyrightLabel and label3 to waitLabel. Those names are short and fit the existing versionlabel and logoBox.

I considered two alternatives. One is leaving the fields alone and adding comments at each AddRule call. Comments drift, though, and the same confusion would come back in PostInitialize, where label3.Text is assigned. The other is moving the layout into an XML resource, which would be a much larger change than needed. A plain rename stays within this file. The companion changes in the main activity follow the same approach, for example _fShowing becoming _fCameraShowing and nPosition becoming nBuildVersion.

The view IDs must not change. 103 and 104 are what the relative rules resolve against, and other code might look views up by those numbers. The rules themselves stay the same. The copyright label stays above versionlabel with a bottom margin of 4 * pixels. The wait label stays above the copyright label with a bottom margin of 2 * pixels. Both stay centered horizontally. The local LayoutParams variables should be renamed too, to copyrightLabel_layoutParams and waitLabel_layoutParams, so the naming is consistent. I'll also update the designer-style "// label4" and "// label3" section comments, or they will name fields that no longer exist.

The localization key "WHClient\Splash.Designer.cs:78" is only a lookup string. I'll keep it exactly as it is, even though it now refers to a label with a different name. Changing it would break the lookup unless the resource tables changed as well. Both fields are private, so the compiler will find every remaining use inside the class. Reflection or name-based references in other files still need a quick search, though I don't expect any.

No automated tests cover this layout as far as I know. The useful check is a manual one on a device in both orientations. The splash should still show the logo filling the space above the wait text, the dark red localized wait message above the black copyright line, and that line above the version label. The version label should still read "r. " plus the revision when the revision is above 999. If a UI test exists, it should find the views by IDs 103 and 104 and check their text and vertical order. That would catch any rule that lost its anchor during the rename.